When a Grasshopper file holds a member tree recipe that is corrupt or fails to deserialize, the component silently loads with an empty recipe and reports success. The user loses their recipe without warning. A missing recipe should still load quietly, but an unreadable one should surface an error.

Today the `Read` override calls `base.Read`, then looks for the "MemberTreeRecipe" chunk (version 1) inside a try block. Any exception resets `_ops` to an empty list and returns true. A file with no recipe chunk and a file whose recipe is present but broken therefore look the same. Only the first of those is a legitimate case. The second silently throws away user data, and the component gives no sign of it.

Inside the catch I still reset `_ops` to an empty list so the component stays in a usable state. Then I ask the reader again whether the chunk exists. If `FindChunk` returns null, the recipe was simply absent and I return true as before. Otherwise I call `reader.AddMessage` with `GH_Message_Type.error`, including the exception message, and return false.

I prefer this to splitting the try block apart because it keeps the existing structure intact. One edge case needs a look: if `FindChunk` itself threw, the second call could throw again from inside the catch. The header comment also has to be updated to describe the new behaviour.

Tests should pin down three cases. A file with no chunk loads with empty ops and returns true. A chunk with malformed JSON returns false and adds an error message. A valid recipe still round-trips.